Purchases in the game refuse players who have exactly the listed price. Buying a helicopter with cash equal to its price should succeed and leave zero, and upgrades should compare cash against the price the upgrade screen shows. Players who cannot afford something must still be refused with a message and keep their cash.

The store tests now buy the Tiger with exactly 220000 and the Cobra with exactly 300000, and expect a balance of 0. That points to the affordability checks treating the price as not enough, probably a strict greater-than where greater-or-equal is meant. The upgrade scene probably has the same kind of check, so I want its "too little cash" test to stay meaningful once the boundary moves. At 6000 against a displayed health price of 7000 the case should already fail, but I am not sure the upgrade code compares against the displayed price and not some other threshold. That still needs a look. Dropping the starting cash to 4000 puts it clearly below the price.

The test should pin down that "Fully Upgraded" appears for a maxed speed upgrade and clears after three seconds. It should also check that the health upgrade is refused with "You don't have enough cash", and that cash stays at 4000 and Appachehealthupgrade stays at 1. The exact-price cases belong in the store tests, where the zero balances test the boundary directly.